Sites normalised for the view end up in the wrong place. Latitude comes out on a 0 to 2 scale with south at zero, while the map's normalised square runs 0 to 1 with north at the top. Sites should land exactly where their generated points do.

Right now NormalizeForUI computes latitude as (Latitude + 90) / 90. That gives 0 at -90, 1 at the equator and 2 at 90. The range is twice as wide as the map square, and the axis points the wrong way, since north at the top should be 0. Longitude already maps -180..180 onto 0..1, so only the latitude line and its comment need fixing. The fix is (90 - Latitude) / 180, which gives 90 → 0, 0 → 0.5 and -90 → 1. Flipping the sign alone wouldn't do, because the divisor is also wrong.

The test should check against the real generator, not hand-picked numbers. It should run a site such as Copenhagen through GeoPointGenerator, then check that the normalised latitude equals the point's Y and the normalised longitude equals its X, to nine places. Any other callers that may have made up for the old 0..2 range probably need a look.